Margin lookups on a broker account are awkward to write today. Callers have to go through the static helper and hand it the account as a plain argument. That reads poorly next to the other account-centric helpers that are being used more widely. I want to be able to ask an account for the margin of a symbol or code directly, as `account.GetMargin(...)`. Every existing call must keep working and must return exactly the same results.

The quote class has three static `GetMargin` overloads, all taking a `BrokerAccount` first. The first takes a symbol and an `OrderSide`, always evaluates speculation margin, and picks the long side for Buy and the short side otherwise. The second takes a symbol and a `HedgeFlag` that defaults to Speculation; it wraps the symbol in `Code_F` and forwards. The third takes a `Code_F` and does the real work, returning a zeroed `MarginInfo` for an unknown variety, a NaN price or a spot contract. I only need to mark the account parameter with `this` on all three. The class is static, so that is enough to make them extension methods. Existing static calls still compile and still pick the same overload, so nothing has to be rewritten; new call sites can use the member form.

The overload resolution deserves care. The comment already notes that passing the side where the hedge flag goes would pick the wrong overload, which is why the first overload names the flag explicitly. With extension syntax the same ambiguity applies between `OrderSide` and `HedgeFlag`. Any instance-method `GetMargin` on `BrokerAccount` would also shadow these, and that still needs a look. A test should call both the static and the extension forms with the same arguments and assert identical results, including the Buy and non-Buy sides and the zeroed result for an unknown variety.